The project model's lateral (secondary) load-test array is reached under several different member names in different files. The cleanup routine that drops invalid lateral tests writes to one of these names. All code should read and write the same member, so kept tests are actually seen by the rest of the app.

The cleanup routine in SectionPropertyQueries collects the kept lateral tests into keptTests. It then rebuilds project.LateralLoadTests from that list, or sets it to an empty array when nothing survives. Elsewhere the same data goes by LoadTestRecordsLat in the form and in LoadTestHelpers, and by LateralLoadTestRecords in the XML summary writer and reader. Those names are being merged into a single member, SecondaryLoadTests. This routine has to follow suit. If it doesn't, it probably won't compile, or it will write to a field that nothing else reads.

I'm renaming the member here rather than adding an alias property, since the other call sites are also moving to SecondaryLoadTests. I'm keeping the empty-array case as a zero-length array, not Nothing, as it is now. Readers such as the XML writer call GetUpperBound(0) after a Nothing check, so an empty array gives an upper bound of -1 and no records are written. A test should run the cleanup with zero kept tests and with some kept tests. It should then check that SecondaryLoadTests holds exactly those tests and that a save and load round-trips them.